The template parse-tree classes refer to their base types by opaque names such as c_z, c_y and c_n. That makes nodes like CustomStatement hard to read and maintain. The types they derive from and hold should carry descriptive names, consistently across every statement and expression node.

Today CustomStatement derives from c_z, keeps its arguments in a List<c_y>, and passes c_n.p with the caller's name to the base constructor. The Expressions getter returns that list unchanged. Nothing about the behaviour is wrong. The problem is that a reader cannot tell that c_z is the tag-element base, that c_y is an expression, or that c_n is the element-type enum. These names are unclear, and the same three show up in ForEachStatement, ForStatement, WhileStatement, SetStatement and IfStatement.

I'm doing a pure rename: c_z becomes TagElement, c_y becomes Expression, and c_n becomes ElementType. It has to land in every node at the same time, plus the parser (c_bc to TemplateParser, c_d to Element, c_r to Token), or the build breaks. The enum members such as p keep their short names for now. That keeps the change mechanical and leaves the element-type value each node passes exactly as it was. I also need to check the remaining users of c_n and c_y. A test should confirm that parsing a custom tag still produces a CustomStatement with the same name and argument list.